The print-appointments dialog (frmImprimirCitas) builds its labels, report combo and buttons in code, so none of its controls has a name. Tests that open the dialog from the agenda can't locate or press them. Every control should be findable by its own field name.

The form creates lblProfesional, lblEspecialidad, lblFecha, cmbInforme, TBtnImprimir and TBtnCerrar in code. It sets bounds, text and the combo's DropDownList style, then adds them with Controls.AddRange. It never assigns a Name, so every control's Name stays empty. The agenda tests look controls up by name, for example Entorno.Pulsar(f, "btnActualizar"), so they cannot reach "Imprimir" or "Cerrar" here. The sibling dialogs (frmImprimirHisCli, frmNuevoReg, frmBuscarPacienteWeb) have the same problem and get the same fix.

I'll set each control's Name to its field name just before the AddRange call. That keeps the names matching what a reader sees in the code and what the tests will pass. Looking controls up by text or position instead would break as soon as a caption or layout changes. Since Name is not used for anything else on this form, setting it should not change behaviour. A test should open the dialog, find TBtnImprimir and cmbInforme by name, and check that TBtnCerrar closes the form.